On the release list page, the subtitle is meant to tell the user which version is currently running, or that releases could not be fetched. Once the release store has answered, the subtitle text changes, but the page apparently does not reveal it, so the line can stay hidden. It should become visible as soon as it has something to say, including when the store returns no releases.

ReleaseViewModel fills in SubTitle after the release lookup completes. On success it reads "Currently running …", with a hint about tapping a release when there are any. On failure it reads "Unable to get list of releases…". In both cases it raises PropertyChanged only for "SubTitle". SubTitleVisibility is probably computed from SubTitle, so nothing tells the view to re-read it. A bound visibility keeps its earlier value, likely hidden while the text was empty. The fix is to raise "SubTitleVisibility" right after "SubTitle" in both branches. That is lighter than turning visibility into a stored field that would have to be kept in step with the text by hand.

For the test I point SNAPCRAFT_INFO_URL at a local TcpListener that accepts one connection and then hangs up. I restore the variable and stop the listener in a finally block. I record PropertyChanged names under a lock, because the handler may fire off the test thread. Then I wait for ReleaseItems to be set. Since the test waits on ReleaseItems and expects "Currently running", the hang-up probably takes the success path with an empty list rather than the catch branch. The test should pin down that the subtitle starts with "Currently running" and that "SubTitleVisibility" was raised.